Exporting mailboxes loses or corrupts data in several ways. When an MBOX file is split into messages, the last line of the file is dropped. The first message can also start with the "From - " separator line instead of its own headers. Messages saved with an upper-case ".EML" extension are skipped. Uploads to Exchange that fail are still reported as saved. When a folder cannot be created, the upload gets a null folder instead of falling back to the Inbox. HTML-to-text conversion also deletes visible text that sits between two script or style blocks. Exported counts and message contents should be accurate.

The MBOX splitter reads a line and then checks whether it starts with "From - " or whether the stream has just ended. Either condition flushes the buffered text to a numbered temp file. At end of stream, the line just read has not been appended yet, so the final line of every file is lost. My fix appends that line before flushing, unless it is itself a separator, because separator lines never belong to a message body. The reader is also never closed, which keeps the file handle open. I close it once the loop is done.

The second splitter has a similar problem from the other side. Its comment says the separator line is never appended, but its fallthrough branch is a plain else. A "From - " line that misses the first branch, probably the one at the very top of the file while the flag is still set, lands in the buffer. So the first exported message starts with the separator instead of its headers. Narrowing that else to exclude separator lines makes the code match the comment. A test should pin this down by checking that the first Inbox file starts with its "From:" header. The extension filter next to it compares against ".eml" exactly, so files named with ".EML" are skipped. I lower-case the extension before comparing. The same comparison appears in another place and gets the same treatment.

The Exchange path hides every failure. CreateFolderEXCH catches everything and returns null. GetSelectedFolderDatastoreEXCH only falls back to the Inbox when the call throws, so a null passes straight through. CreateEMLEXCH then does nothing because fStore is null. I could instead have the wrapper check for null, but rethrowing keeps one failure path. It also lets the existing Inbox fallback do its job, so I rethrow and update the summary comments to match.

CreateEMLEXCH and CreateItemInExchange swallow read and save errors. The comment even admits that a dropped message is still counted as exported. I rethrow from both catch blocks so that the error reaches whoever counts saved messages. I still need to check that this caller catches per message, skips the counter and carries on, rather than aborting the whole upload. That is the important edge: one refused message must not stop the rest of the folders. A test should make the server refuse every save in one folder and assert that its row reports 0 saved, while another folder still reports its real count.

In the HTML stripping, the script and style removal patterns use a greedy ".*". When a line holds several blocks, everything from the first opening tag to the last closing tag is removed, including visible text in between. A lazy quantifier removes each block on its own. I keep the existing options and do not add Singleline, so blocks that span several lines still pass unchanged, as they do today. Widening that is a separate decision. The other HTML-to-text helper has the same greedy script pattern and a handful of wrong entity replacements, and it needs the same care.

For tests beyond those two, I want one that exports a sample mailbox. It should check the message subjects in order and that the last message of a file keeps its final line. A case-variant ".EML" file should also be picked up.